When an SVG path's data has stray numbers right after a closepath, as in "M1,1 l2,0 0,2 z 5,5 l1,0", parsing goes wrong. It should ignore those numbers and give the same last point, max Y and size as the path without them.

A closepath takes no arguments, but the path parsers still have to handle input that puts coordinates after one. In the Resources parser, the SvgPathCommandType.End case just breaks without moving i forward, while the other cases advance i past what they consume. The graphics-side switch has a default branch that also breaks without moving j. When a closepath is followed by bare numbers, the loops probably never get past that position, so they stall or read the wrong values. The simplest fix is to advance the index in those two branches, which skips the stray token. I could make the parser reject the path instead, but skipping the token keeps the rest of the path working.

The new case in PathCommandsPlaceTheirPoints should expect exactly the same values as "M1,1 l2,0 0,2 z l1,0": lastX 1, lastY 0, maxY 2, width 2, height 2. That shows the numbers after z change nothing. I still need to check that advancing by one step covers a coordinate pair everywhere these parsers are used.